The in-game test suite leaves several in-match behaviours unchecked. Nothing verifies that Restart from the game-over screen returns the player to the lobby with their session cleared. Nothing verifies that party members appear in the in-game party panel with their HP. The server is never shown to mark a paused player as away and then alive again on resume. The camera-reset and respawn buttons are also untested. These paths are easy to break without anyone noticing, so each one needs its own end-to-end test through the existing game harness.

The existing loss test stops once the game-over rank appears and the Loss counter reaches 1 with no victory. I want to carry it one step further. After tapping PlayerUI.Restart, the lobby should show "Interface/Name: alice[" again, and alice's SID on the server should go back to the string "null". That string is how the other tests already express "no session". Extending this test is cheaper than building a new match from scratch.

The party and pause behaviour needs a new test. Building it means a logged-in bob, a party alice creates, an invite accepted through Replay.php, and bob set to Ready. Then alice taps Play and the match starts. Bob only shows up in alice's scene once he posts a Sync.php with his own SID, so I send one explicitly. I then wait for his PlayerCanvas name before opening InGameParty.Set. There I expect a Member entry for bob showing "HP: 56780/56780". I'm inferring that full-health figure from the character data. For pause I find alice's row in Sessions[0] and tap "pause", then wait up to 3 seconds for State "Away". I tap "resume" and wait for "Alive". Polling with Until avoids depending on how often the state is reported.

The last two checks cover the buttons. I zero the local position of MyCamera, tap PlayerUI.RestCamera, and assert y is 3.45. That value needs confirming against the camera reset code. For respawn I set Busy to true, tap PlayerUI.Respawn, wait 0.1 seconds, and expect Busy to be false. The parallel Play, Party and Effects test files use the same party setup, so the Game harness helpers (Post, Tap, UntilShown, Find) must support all of this consistently.